In the admin settings, typing a non-numeric value into the account's CallID field or the device's RadioID field makes int.Parse throw an exception. The user never gets a validation message. Both fields already have range rules and tips ("RuleCallID", "RuleRadioID", "RuleGroupIDOfAnalog"). Any input that is not a valid integer should be rejected through the same tip and early return as an out-of-range value, so bad input never crashes the save path.

Right now the CallID check runs only when `_ucAccount.CallID` is not empty. It calls int.Parse twice and tests the result against 1..16776415. The RadioID check does the same kind of thing. For RadioType 0 it accepts 1..16776415, and for any other type it accepts 1..57070, with a length check first. The comments even admit that int.Parse throws on non-numeric text. A value like "abc", or a number too big for an int, raises a FormatException or an OverflowException before `showTipsForm` is ever reached.

I want to parse once with int.TryParse and treat a failed parse like an out-of-range value. That means the same `showTipsForm(2, ...)` call and the same return. Short-circuit ordering keeps the range checks from ever reading an unparsed value. I could wrap the block in a try/catch, but that adds noise and would still need the same tip inside the catch, so TryParse is cleaner. For RadioID I declare one `radioID` local before the RadioType branch and share it across both arms. The `Length <= 0` check stays first, so empty input still gives the same tip as before. Because CallID is only checked when it is non-empty, an empty CallID is still allowed.

One edge case is that TryParse, like Parse, accepts leading and trailing whitespace and a leading sign. A negative value therefore still fails the `<= 0` check. The old comments that describe the throwing behaviour need updating.

Tests should cover these inputs for each field: non-numeric text, a value beyond int range, 0, each upper bound, and bound+1. All of them except the bound itself should show the matching tip without throwing.